When two tender payments have the same amount and several group members owe exactly that amount, every payment is assigned to the first matching member. That member gets credited twice and the others get nothing. Each matching payment should go to a different member whose balance owing equals its amount.

The method loops over payments made by a tender. For each one (tmp), it scans MemberList from pu_st through pu_en. It stops at the first GroupMember whose unrounded BalanceOwing equals tmp.Amount exactly. It then builds a TMemberPayment for that member, adds it to tmp.MemberPayments, adds the amount to AmountPaid, and breaks. Nothing records that the member has already been matched, and BalanceOwing is probably not reduced inside the loop. So an identical second payment lands on the same member again. That double-credits one member and leaves an equal-owing member unpaid.

The fix is to keep a local ArrayList of members already matched within this call. A member is skipped if the list contains it, and added after a match. I prefer this to changing BalanceOwing mid-loop, which could affect other code that reads it. Contains compares with Equals here, which is what I want. A payment with no unmatched equal-owing member is left without a TMemberPayment, as before. A test should use two members owing the same amount and two payments of that amount, and check that each member gets exactly one payment.